The raid boss event tests have grown heavy. Several checks restate what neighbouring checks already cover: an empty "my rank" row, a lich that has no recommended-level node, a sell count, a disabled refresh button, the leaderboard staying empty after a lost fight. Two tests build the same picker only to try two ways a fight can fail to start. One time-left check ties the seconds to a narrow window and depends on how long the run takes. I want a leaner suite that still guards each behaviour once, is easier to read, and doesn't break when timing drifts slightly.

The raid boss tests drive the game through `game.Run` scripts and read the output of "show" as lines of path and label. Some facts get checked more than once. The main screen test checks the event title, the time left, the progress figure "0/3" and the rules tip, and later the rows of the leaderboard plus a "--" rank on my own row. The picker test checks the golem's recommended-level node, then checks that the lich has none, and also checks the lich's remaining fights. The lost-fight test ends by asking the server for my leaderboard entry to confirm it is empty. That one call is the only reason the file imports `System.Collections.Generic`.

I want each behaviour pinned once, by the check that best states it. The progress figure and the empty "my rank" row say little beyond what the title and the filled rows already show. The negative lich check and the lich's left amount repeat what the failure test covers through `node_mask`. The soul and fight counts after a loss already show the fight was recorded without a score, so the empty-leaderboard query is extra. Once it goes, the Generic import goes with it. In the soul store, the sell price and the discount icon carry the first row, so the sell count is dropped. After a refresh, the new price and the refresh cost show the change, so the check for a missing `button1_disabled` is dropped too. One more: in the lost-fight flow, `Assert.Null(game.Find("Battle"))` runs before the fight-now box. The text of that box already proves no battle started, so that check goes as well.

The two failure tests share their setup: open the picker. One taps the buff with no hc and then a lich with no fights left. The other makes the game think it has 50 hc that the server lacks, then takes the server's refusal. I am folding them into one test with a name that covers both cases. The second half no longer needs its own "wait 0.1" or a second `Picker` call, because it runs in the picker that is already open. I can drop the separate `DoesNotContain("node_buyBuffSuccess")` check, since the IDS_HC_NOT_ENOUGH box plus the unchecked `cb_useBuff` say the same thing. I also drop the check that the lich's fight count stays at 2, because the lich is masked and no Battle appears.

The edge case to watch in the merge is state carried from the first half into the second. After the not-enough box I press Cancel, and the lich tap starts nothing. Then I raise `Account.HardCurrency` to 50 and tap UseBuff and the golem. The final asserts are the refusal text IDS_CGS_ERROR_148, the TownHome screen and no Battle. They must still hold with the first half run first, and the second "show" must come from a fresh `game.Run`.

In the event-ended test, the time-left regex `00:00:2\d` only passes if the clock reads in the twenties when "show" runs. That makes it depend on how long the run before it takes. Widening the seconds to `[0-2]\d` keeps the point, which is that little time remains, without that dependence. The test still asserts that `btn_enter` is disabled and that no progress shows. For that reason I also drop the `bg_enter` check.

The other test files are being trimmed and given helpers in the same spirit, but this file needs no new helpers. After editing, I'll check that nothing else in the file still uses `List`, and that each test still asserts its main outcome.